Two match timings are hard-coded in the match logic: how long the computer team waits before serving, and how long the end-of-point pause lasts before the next point. They should be tunable from the project's shared timing settings instead of buried in the update checks.

Right now the match update compares `stateDuration` against raw literals. In COMPUTER_TEAM_STARTS_POINT in single-player, it waits for `stateDuration >= 2.5f` before posting COMPUTER_TEAM_SERVING. In END_OF_POINT, it waits for `stateDuration >= 4.0f` before checking `matchInfo.result.IsEndOfMatch()` and moving on. Anyone tuning pacing has to find these numbers by hand, and they can't be adjusted alongside other timings.

I'll read both thresholds from the shared `Constants` class, as `matchComputerTeamServingTime` and `matchCelebrationTime`, and keep the `>=` comparisons, the multiplayer guard and the end-of-match handling exactly as they are. No other file is edited, so I need to confirm these fields already exist in `Constants` with the current values, 2.5 and 4.0, so behaviour doesn't shift. The comment still says "After 4 s", which could go stale if the constant changes later. A test should pin that the computer serve fires and the point advances at the configured durations and not earlier.